The update check always contacts one fixed address, so nobody can point an installation at a different update server. It should read the address from the general settings (key "UpdateServer") and fall back to the current address when that key is unset. Separately, the background update worker changes the update form directly, and it should stop doing that.

Right now the update check builds its request from a literal URL plus "?v=" and prgVersion. Any exception during the download returns -1. The other forms are moving their database settings to garraVan.Settings.Item(section, key, default), so I'll read the update address the same way, from "settings_general", with the old URL as the default. That leaves behaviour unchanged when nothing is configured. The stored value has to be a base address with no query string, because "?v=" is appended to it. A test should check that the default produces the same request as today, that a configured value replaces it, and that a failed download still returns -1.

In xWorker_DoWork the worker sets FormAutoUpdate.LogError(Nothing) = True from the background thread, which reaches into a form from off the UI thread. I'll call xWorker.ReportProgress(0, True) instead, so the flag travels back through the progress event. For this to work, WorkerReportsProgress probably has to be enabled, otherwise ReportProgress throws. The ProgressChanged handler also still needs a look, to confirm it reads the True userState and sets LogError.